The grid toolbar has a "Save selection only" toggle that probably does nothing useful, or no longer fits how export and save work. The toggle and its stored state should be gone, so the toolbar offers only options that actually have an effect.

Today the helper keeps a public SaveSelectionOnly boolean. The toolbar command handler flips it whenever ToolbarCommands.SaveSelectionOnly arrives, much as CopyFormatted switches the view's clipboard mode between Formatted and PlainText. Unlike that case, the flag changes no grid setting. Its only effect is on whatever code reads it later. I am removing the feature entirely rather than wiring it up better, so the property and its case branch both go. Leaving one without the other would keep a dead path or leave a toggle that silently does nothing.

Other files change too. The ToolbarCommands enum member, the toolbar item that raises it, and any save or export code that reads SaveSelectionOnly probably still reference it, so I need to check every usage to keep the build passing. Saving should then behave the same as it does today with the toggle off, though I still need to confirm that by reading the save path. A test should check that the remaining commands, such as CopyFormatted and ToggleBookmarks, still behave as before and that the toolbar no longer lists the removed item.